On the LM3633 page, checking the LV6 box for the LV string select does nothing. Register 0x29 is written as if LV6 were unchecked, so the sixth low-voltage string can never be selected from the GUI. Whatever combination of LV1 to LV6 the user ticks should reach the chip, LV6 included.

Today ck6_LVISF_CheckedChanged builds the 0x29 value by weighting the six checkboxes: ck6_ISFL1 is 1, up through ck6_ISFL6 at 32. It then masks the sum with 0x1F and passes it to write1byte at the nudLM3633SA address. The mask keeps only bits 0 to 4, so bit 5, the LV6 bit, is always cleared. The existing comment even says this outright, as though it were intended, which is probably how it survived. The field needs six bits, so the mask should be 0x3F. I'll widen the mask rather than drop it. That keeps the rest of the expression and the write the same, and the value stays clearly bounded to the six select bits. I'll also trim the comment so it no longer describes LV6 as being dropped.

A test should check LV6 by itself, which must write 0x20 to 0x29. It should also check all six boxes at once, which must write 0x3F. That covers both the top bit and the full field. The fixture for the LM3633 page at slave 0x36 can probably host this alongside the other LED tab checks.